The typed string-keyed collection classes in the process-model collections namespaces do not compile. Their explicit non-generic implementations of Keys, Values and GetEnumerator return the strongly typed members directly, and the compiler rejects that. These classes need to build again across all the affected collection files. Callers that treat them as plain IDictionary or IEnumerable must keep getting the same key lists, value lists and enumerators as before.

Each collection implements IDictionary.Keys, IDictionary.Values, IDictionary.GetEnumerator and IEnumerable.GetEnumerator by forwarding to its public strongly typed counterpart. The nested key and value lists do the same for IEnumerable.GetEnumerator. Values is typed as something like IBP_ActivityCollection and Keys as IstringCollection, and the enumerators are typed as well. Those typed interfaces probably do not derive from ICollection, IDictionaryEnumerator or IEnumerator, so there is no implicit conversion and the compiler fails. The concrete KeyList, ValueList and enumerator objects very likely do implement the non-generic interfaces, so an explicit cast to ICollection, IDictionaryEnumerator or IEnumerator is enough. The other option is to change the typed interfaces so they inherit from the non-generic ones. That reaches further into the type hierarchy, so I prefer the local cast.

The cost is that the check moves to runtime. If some concrete type does not implement the target interface, the call throws InvalidCastException instead of failing the build. I have to apply the same cast in every affected collection file, including the nested list classes. A test should cast each collection to IDictionary, read Keys and Values, and enumerate both the dictionary and the lists, checking that no exception is thrown and the entries match.